The export form ignores the Username and Password properties: every bind uses the current Windows identity, even when a caller sets other credentials before showing the form. Credentials set before the form is shown should be used for the bind. Separately, exported values that contain double quotes come out malformed, and a failed line write leaves the export file open. Exported files should quote such values correctly, and the file should be closed when the export stops.

Export_Load sets username_ and password_ to null on every load, so anything assigned through Username or Password is thrown away just before binding. I am moving that reset to the end of the setup code that runs before Load, probably the constructor. Values assigned after that point and before the form is shown then survive into Load, and a form nobody configured still binds as the Windows user. The empty-string-to-null checks in that same block become redundant once the reset follows them, but they do no harm. A test should set a deliberately wrong account, call Show, pump events, and assert the form is not visible. A refused bind is the only way to tell that the given account was tried at all.

In the export loop, a value is wrapped in quotes only when it contains a comma, and embedded quotes are written raw, in both file types. I am widening the check to a comma or a double quote and doubling embedded quotes inside the wrapper, so readers can parse the field back. The separator logic stays as it is. The catch around the line write shows a message, clears dialogOpen and threadsRunning, and returns while ExportFile is still open. Closing it there releases the file handle.